Recording from a capture device breaks when the device's native format is not 48 kHz stereo 16-bit. The intermediate WAV file claims that format, but the captured bytes are written into it unchanged, so in shared mode (often 32-bit float) the audio comes out garbled and the length limit fires at the wrong time. Recordings should come out correct whatever format the device delivers. The maximum length the caller passes should keep its current meaning, in 48 kHz stereo 16-bit bytes.

Right now the WaveFileWriter for the first temp file is opened with a hard-coded WaveFormat(48000, 16, 2). The WasapiCapture is only created inside that block, and its DataAvailable buffers are written straight into the file. WASAPI shared mode hands over data in the device mix format, which is often 32-bit float. So the header lies about the data, and the later WaveFormatConversionStream to 22050 Hz mono 16-bit reads the samples wrongly. The stop check compares waveWriter.Length with maxLenght, so with any other format the cutoff lands at a different real duration.

I will create the capture before opening the writer and give the writer capture.WaveFormat, so the header matches the bytes. The length check then can't use the byte count, because a float or multi-channel file grows at a different rate. I'll switch it to TotalTime.TotalSeconds times 192000, which keeps maxLenght as 48 kHz stereo 16-bit bytes and leaves callers alone. The ACM-based WaveFormatConversionStream can't take IEEE float input, so I'll replace it with MediaFoundationResampler targeting the same 22050/16/1 output. That also covers odd sample rates and channel counts. MediaFoundation probably needs to be started somewhere, and I still need to check that.

A test should record from a device with a float mix format and check that the final file is clean 22050 Hz mono 16-bit audio. It should also check that recording stops close to maxLenght / 192000 seconds, and that a 16-bit device behaves as it did before.